In the XiTo game room, incoming server packets are processed one at a time from a queue. Some packets never release that queue: a command with no handler, a card or leave message naming a player who is not seated, and the two "moving you back to the waiting room" popups. After any of these, later packets such as a new player joining are never applied, so the table freezes. Every packet should let the next one run.

The dispatch switch only advances the queue through the handlers that its cases call. When a command matches no case, nothing happens and the queue stays stuck. The two popup flows, including the one after the case that starts TimesUp, set WorkDone = true once the alert is shown. That seems to mark the current work as finished without pulling the next item, so a join queued behind the popup waits until the user clicks OK. The handler that reads "uid"/"cid" and the one that reads "uid"/"auid" return early when dictIdPos lacks the id, and on that path they never advance the queue.

I'll add a default case that calls HandleNextWorkInQueue. In both popup methods I'll call it in place of WorkDone = true, so the popup stays up while the queue keeps going. Each unknown-uid early return will also advance the queue before returning. I'm not adding a blanket call after the switch, because handlers such as the coroutine paths finish later and would advance twice. Tests should cover an unknown command, an unknown uid in both handlers, and a join queued after the popup. Each should check that the next join still seats the player.